When several files are sent in one WhatsApp send, the user's message only ever goes as the caption of the first file in the list. If that first file fails to compress or to send, the message is lost even though later files arrive. The message should instead travel with the first file that is actually delivered, and with no other file, so the recipient always gets the text when anything is sent.

Right now the loop over `plans` in `WhatsAppUiService` sets `["caption"]` to `request.Caption` only when `index == 0`, and to null otherwise. The preparation through `_preparer.PrepareAsync` and the `CallAsync` "send" command both sit inside the per-file iteration, which probably records a failure result and continues when either one throws. So if the first plan fails, the caption is never offered again and the recipient gets the files with no message. The existing comment even says the message goes with the first file, which is only true when that file succeeds. The index is simply the wrong signal; what matters is whether a caption has already been delivered.

I'll keep a `captionSent` flag declared before the loop. I'll pass the caption while the flag is false, and set the flag only after `CallAsync` returns, so a throw from preparing or sending leaves the caption available for the next file. Exactly one successful send carries it. If every file fails, no caption goes out, which matches nothing being delivered. One edge case: if the engine delivers a file but the call still throws, a later file could repeat the caption. I accept that. Tests should cover three cases: the first file fails and the second receives the caption, only one file ever receives it, and the all-success case still puts it on the first file.